Reading the landing page URL from the settings object has side effects. Each read rewrites the stored value, so reading it twice inserts the personal path segment again, and a missing URL throws instead of returning nothing. Reads should leave the configured value alone and simply return the computed URL, or nothing when no URL is set. Separately, when the config has no entry for adding missing attributes, the setting should default to enabled.

The `LandingPageURL` getter rewrites `_landingPageURL` in place. It replaces "/mysite" with "/personal/<user>", or otherwise replaces "/my" with "/my/personal/<user>". Because the result is assigned back to the field, a second read runs the rewrite on already-rewritten text. In the "/my" branch the result still contains "/my", so another segment gets inserted on every access. The getter also calls `ToLower()` on the field directly, so a null URL throws. I'll copy the field into a local variable, return null early when it is null, run the same conditions against the local, and return it. The field stays exactly as loaded and every read gives the same answer. I'm keeping the existing matching logic untouched, odd as the double negation is, because changing it is not part of this task. A test should read the property twice for a "/my" URL and get identical results, and should get null back when the URL is unset.

In the config loader, the branch where the addMissingAttributes element is absent sets `_addMissingAttributes` to false. It should be true. When the element is present but fails to parse, the value still falls back to false. A test should cover both cases: the element missing, and the element present with text that doesn't parse.